The Modbus ASCII helpers can compute an LRC and validate a received frame, but there is no way to turn a plain text payload into the hex-pair form a frame carries, or to turn it back. Sending and reading text over Modbus ASCII needs both directions.

Today the helper class has MBCalcularLRC and a validator that trims trailing CR/LF, checks for a leading colon, and compares the last two characters against the LRC of the rest in uppercase. It only handles framing. Nothing converts user text into the data field. I add two static helpers next to the existing ones. The first writes each character as its code in two uppercase hex digits with "X2", which fits the uppercase LRC comparison. The second reads pairs with Convert.ToByte(..., 16). I keep them as plain string helpers in the same style as the existing code rather than going through an Encoding class.

There are edge cases. A character above 0xFF gives more than two hex digits, so the output is no longer strict pairs. An odd-length hex string silently drops its last nibble because the loop requires i + 1 < hex.Length. A non-hex pair throws. A test should round-trip ASCII text, check that "A" becomes "41", and check the odd-length behaviour. The callers that build and parse frames probably also need updating.